When a user saves a form whose Remarks text contains an apostrophe, the saved remark shows doubled apostrophes. Also, a bad file ID or any failure while reading the form fields crashes the update. Remarks should be saved exactly as typed, and failures should be handled.

Right now the update routine sets added_by to "Update_Data" and converts txt_fileid.Text with Conversions.ToInteger. It then collects the field values for whichever form cmb_formtype selects. Only after all that does it open a try block, around building the SqlCommand for the stored procedure. So if the conversion throws on an empty or non-numeric file ID, or if anything fails while gathering fields, that error is outside the try. In one form branch, the remark is built with Strings.Replace, which turns each ' into ''. The values then go to the procedure through Parameters.AddWithValue, and parameters store text literally. The doubled quote therefore ends up in the saved data.

I will move the try up so it starts just before the file_id conversion. The whole gathering stage then falls under the existing handler, which is a smaller change than adding a second try/catch. The indentation of the block's contents stays as it is, so the change stays small. I will assign txt_Remarks.Text directly and keep the null-to-empty fallback. Other branches may also double quotes on their fields before they are passed as parameters, and they still need a look. A test should save a remark such as "it's fine" and read back that exact text. It should also check that a blank file ID reaches the handler and does not escape the routine.